The Caixa tests still build their lookup queries by pasting order, tab and movement numbers straight into the SQL text, e.g. "... where num_seq_ped = " + nsp. The rest of the test suite is moving to handing such values to the database layer separately from the query. These tests should do the same, so lookups are uniform and easier to read, with every existing assertion behaving exactly as before.

Right now the helpers here concatenate integers into SQL. The order lookup for a tab builds its query from cod_cmd plus the comanda number, the Nfce helper appends nsp after "num_seq_ped = " with the ordering and limit glued on behind it, and the cancellation block looks up cod_mov by concatenating nsp. I'll give each of these queries a positional placeholder, ?0, and pass the value as an extra argument to Banco.Valor. The sibling test files get the same treatment, and one of them has a Decimal helper that now forwards its values, so the style stays consistent. In Nfce the trailing "order by id desc limit 1" becomes part of the literal after the placeholder.

The column name in Nfce cannot become a bound value, because identifiers are not parameters. So coluna stays concatenated. It comes only from the test code itself. The fixed literals in the clsAcessoDados.executar update for tab 908 carry no variable, so I leave them alone. The values passed are plain ints, which the placeholder binding should probably handle just as it did the text form. Still, the Convert.ToInt32 wrappers on the results stay. No new test is needed. The existing NFC-e tests should pass unchanged, which shows the parameterized lookups return the same rows and values.